The labor input tab and the equipment input tab load the shared Styles.xaml with a resource path of "src/Views/Styles.xaml". That path probably does not match how the file is registered in the assembly, so the styles may fail to load. Both tabs should pick up the shared styles correctly.

In InitializeComponent, InputLaborTab builds a ResourceDictionary and calls SetAndLoadSource with the relative Uri "../Styles.xaml;assembly=WelveRex.Mobile.Fensatro". It passes "src/Views/Styles.xaml" as the resource path and the tab's own assembly. The Uri suggests a views folder sitting next to Styles.xaml. The "src/" prefix looks like part of the project's folder layout, not the project-relative path that the resource is probably registered under, so the lookup likely misses. I'll change the path to "Views/Styles.xaml" and leave the Uri, the assembly argument, and the SfAvatarView style setup as they are.

InputEquipmentTab has the same call with the same wrong path, so I'll fix that one too. Other views that load Styles.xaml this way still need a look. A good test builds each tab and checks that a key defined in Styles.xaml resolves through the merged dictionary instead of throwing or coming back empty.